When resource values are copied in from another folder's INI file, the service group name changes, but nobody checks that the HTTP user agent string follows it. Outbound requests could then still identify under the old group name. I want a test that pins this down.

INIResource carries ServiceGroupName and an HTTP_UserAgent that should begin with that group name. CopyValues reloads values from an INI file in a given folder. The existing test in this class only checks ReplaceResourceString. Nothing confirms that the user agent is rebuilt after a copy rather than cached from its first computation. The risk is a stale value that silently keeps the old name. I would rather test this through the public surface than inspect how the agent string is assembled.

I write a resource file with an LB4Agent4UCS entry set to false and ServiceGroupName set to "Relay Cloud". I call CopyValues, then assert that ServiceGroupName is "Relay Cloud" and that HTTP_UserAgent starts with "Relay Cloud " including the trailing space. I read HTTP_UserAgent first so that any cached value gets populated before the copy. INIResource is static, so a finally block writes back "App Bridge" and the monitor name and copies again, keeping other tests' expectations intact.